The test files label their scenarios with short codes such as B3, B4, B5 and B15, and the test fixtures in other files use M5, M8 and similar. The header comment of each file and the comment above each test start with these codes. Someone reading a test cannot tell what "B5" means without some outside list that the tests do not point to, so the codes are noise. I want the comments to describe only the behaviour under test, in plain words, with no codes. The tests themselves should not change.

This file holds xUnit tests for enemies, damage, vehicles and scene events, scan missions, and the daily kill tasks. The header comment lists the areas with codes: B3 for enemies, B4 for damage, B5 for vehicles and scene events, B15 for scan missions. Each test's leading comment repeats a code, for example "B3: the wave's soldiers take the cover spots…" above EnemiesTakeCoverShootThrowGrenadesAndHeal, and "B15: level 6 hunts a leader…" above ScanFindsTheLeaderAndKillingHimWins. The prose after each code already describes the scenario fully. The code adds a reference that nothing in the test suite resolves.

I could keep the codes and add a legend explaining them somewhere. That would leave a second source that has to stay in step with the tests. The test names and the descriptive sentences already carry the meaning, so the simplest fix is to drop the prefixes.

I will strip the code and its colon from each comment and capitalise the first word of what remains. "B5: boss 2 from the boss page…" becomes "Boss 2 from the boss page…". The header keeps the same list of areas in the same order, just without the codes. Nothing else in the comments changes: the numbers they mention stay exactly as written. Those include the rifle's 60 damage with x1.5 on the head, the barrel that blows 20 s later, the 4:00 boss timer and the 2 s after the dialogue closes. Test bodies, attributes and assertions stay untouched.

Some comments run over two lines, and only the first line carries a code. I have to check that the continuation lines still read naturally after the edit. Several tests share the B5 tag: the troop truck and barrel test, the boss skill test and the camera move test. Each of those loses its prefix on its own. I should also search this file for any other place where a code appears, such as an inline comment or a string, and clean that up too. Assertion strings like "Trsl2: 1/10" are not these codes and must stay as they are.

The same cleanup is going into the other test files, whose headers list M codes such as M5 and M26, so the suite ends up consistent. This is a comment-only change, so no test behaviour changes and no new test is needed. The check is that the project still compiles and the existing tests pass exactly as before.